When the gun's magazine empties the first time, the refill is held off for one reload as intended. Every later empty magazine refills to 7 immediately, with no wait. Each empty magazine should wait for a reload before refilling, so reloading behaves the same throughout a game.

In the firing branch, mermi is decremented, and when it reaches 0 the code does sayac++. The refill branch then checks sayac==1. If it holds, it bumps sayac to 2 and skips the refill; otherwise mermi goes back to 7. Because sayac only ever increases, it is 1 only after the first empty magazine. On the second emptying it goes from 2 to 3 and never matches 1 again, so the refill happens at once. The comment above the check even describes this as "the first empty magazine".

I'll set sayac = 1 whenever mermi hits 0 instead of incrementing it. I could instead reset sayac to 0 inside the refill path, but that touches more logic. Direct assignment marks each empty magazine independently of history. The emptying check only runs right after a shot's decrement, so sayac is set once per emptying. I'll update both comments to match.

A test should empty the magazine twice and confirm the first reload attempt after each emptying leaves mermi at 0, while the next one restores 7. Other scripts with a similar counter probably need the same look.